The packing-machine repository (EmbaladeiraRepository) still throws NotImplementedException from all four of its methods. Any screen or service that looks up, lists, saves or deletes a packing machine crashes. It should work like the other repositories. Looking one up by id returns nothing when it does not exist. Listing by a set of ids returns the matches sorted by name. Deleting removes the given records. Saving creates a new record or updates an existing one, and refuses to overwrite a record another user has changed since it was read. The writes take effect when the caller submits its changes.

Right now every method in EmbaladeiraRepository is a stub that throws NotImplementedException. Nothing about packing machines can be read or stored. The entity has Id, TimeStamp, Nome, IdPackingHouse, IdFuncionario and IsAtivo, and the BO has the same fields. So I'll write a single private projection over Db.GetTable<EmbaladeiraEntity>() into EmbaladeiraBO. Both the single lookup and the list use it, which keeps the field mapping in one place. ConsultaEmbaladeira takes FirstOrDefault on the id and returns null when the row is missing. I'll document that null, the same way the neighbouring repositories now do for theirs.

For the list and the delete, I'll turn the incoming IEnumerable<int> into a List first, so LINQ to SQL can translate Contains into an IN clause rather than failing on a lazy sequence. The list is ordered by Nome. The delete loads the matching entities and queues them with DeleteAllOnSubmit. It does not submit. Like the other repositories, it leaves SubmitChanges to the caller so several writes stay in one unit of work. I'll have to check whether other tables reference a packing machine. If they do, the delete could fail on a foreign key unless the caller clears those references first.

SalvaEmbaladeira follows the pattern the order and contract repositories use. When Id is 0, a new entity goes into InsertOnSubmit. Otherwise I load the existing row and throw "Embaladeira não encontrada!" if it is gone. I also call Copia with the BO's TimeStamp and the entity's, which probably carries the concurrency token forward so a stale save is rejected. Then I copy the editable fields. Finally I hook the entity's PropertyChanged to embaladeiraBO.EntityChanged, so the database-generated Id and TimeStamp reach the BO after the caller submits. Tests should cover these cases:
- a missing id returns null;
- the list filters and sorts by name;
- a save with a new Id of 0 gets its Id after submit;
- an update with an unknown id throws;
- an update with an old timestamp is refused.